The step-based base activity finds its views by raw integer IDs such as 2131363017. These numbers are hard to read and can silently point at the wrong view whenever the generated resource IDs change. The view lookups should refer to the named resource IDs instead.

Right now FindControls looks up StepTitleTextView with a hard-coded integer. FindToolbarControls does the same for _stepsProgressTitleTextView and ProgressBar, each with a literal number, using null-conditional calls on Toolbar. Generated resource IDs are not stable across builds or resource edits. If one shifts, FindViewById can return null or the wrong view with no compile error, and nobody reading the code can tell which view each number means. Switching to Resource.Id.StepTitleTextView, Resource.Id.StepsProgressTextView and Resource.Id.ProgressBar fixes both problems, and the compiler will catch a missing ID.

The same cleanup is being applied across the base activity, the controls and the helpers, so this class should match them. I keep the control flow exactly as it is. The toolbar lookups still run after inflation and still leave the fields null when there is no toolbar. I need to confirm that the named IDs exist in the layouts and resolve to the same views the numbers pointed at. A test should open a step screen and check that the title, the step-progress text and the progress bar are all found, and that a screen without a toolbar still works.